Deleting an empty line group cleans up the line group row but probably leaves its drawing-to-line-group relationship behind, or does not save that cleanup to the project. After a reopen, the project should hold only the relationships of line groups that still exist, without dangling links.

The current test deletes the empty line group and checks three things in the live database: one audit event with state Delete for `plant.EmptyLineGroup`, and only `plant.LineGroup` left in the P3dLineGroup table. None of that looks at P3dDrawingLineGroupRelationship or at what reaches disk. My guess is that the relationship row for the deleted group survives, or that the removal stays in memory and is never saved. Either way, reopened projects would carry links to a row id that no longer exists. I still need to check whether the schema cascades these deletes. If it does not, the delete path has to remove the matching relationship rows itself and then save.

The test should reopen through `host.Reopen(plant.Project)` and read a fresh database from its `DataLinksManager`, so it checks saved state and not cached rows. It should assert that the relationship table holds exactly one row, and that the row's LineGroup is `plant.LineGroup`. That catches both an orphan left behind and the surviving group's link being removed by mistake. A group linked to several drawings should lose all of its relationship rows.